Deleting pipes or cutting a line short can leave destroyed overlays still answering the pen canvas's left-click, and deselecting them then touches a button that no longer exists, which throws errors. Separately, on a pipe segment shorter than about 10 units the overlay marker is not kept on the segment. Clicks after deletion should run without errors, and on short segments the marker should sit sensibly.

In OverlayLine, Deselect sets the colour on OverlayBttn before its `this == null` check. Its own comment says it can run after the object is destroyed while still subscribed to the canvas event. So the colour reset reaches into a destroyed Button before the guard can help, and that is probably where the errors come from when overlays are cleaned up after a delete. I'll move the guard to the top so nothing runs on a dead overlay, and update the summary to match. I'll also add an OnDestroy that unsubscribes Deselect from pencanvas.OnPenCanvasLeftClickEvent, checking that pencanvas is not null. That removes the stale handler at its source instead of relying only on the guard. I'll keep both, since the guard costs nothing.

The marker clamp uses a fixed offset of -5, giving a range of [5, length - 5]. When a segment is shorter than 10 units, min exceeds max, and below 5 units Mathf.Clamp's result stops being a point inside the segment. Limiting the offset to -min(5, segmentDistance / 2) keeps longer segments exactly as they are. A short segment gets a range of zero width at its midpoint, so the marker stays in the middle, as the comment will say.

A test should delete a pipe, or cut a line short and then extend it, and assert that no faults are logged. A short segment should keep its marker inside its ends.